Bars in clustered bar and column charts get data domains far too wide. The half-width used to extend a bar's extent on each side of its x position comes out at many times the bar's actual width, and the same happens to the cluster's starting offset. Axes then autoscale to huge ranges and the bars end up mispositioned. Each bar's domain should span exactly its own width, centered on its slot.

The domain calculation offsets each bar by clusterSpaceCount, which is clusterOffset plus (width + spaceBetweenCluster) times barIndex. It then returns a min and max of x plus that offset, minus and plus width times 24, or width times widthRate times 24 when a rate is set. clusterOffset itself is (width − minDistance·clusterWidth) times 24. The only sensible meaning of these terms is "half the width": half the bar's extent on each side of its center, and half the gap between the bar width and the cluster span, which centers the group. Multiplying by 24 stretches every domain 48 times wider than the bar, so I'm replacing the factor with 0.5 in all five places.

I'm keeping the formulas as they are and changing only the constant, since their structure is already right. spaceBetweenCluster divides by clusterCount − 1, and I'm leaving that alone. Null x still yields null bounds. A test should check that a single bar with no widthRate yields [x − width/2, x + width/2]. It should also check that widthRate scales that span proportionally, and that with multiple clusters the first bar's center sits at x + (width − minDistance·clusterWidth)/2.